Script function return codes are handled inconsistently. The interpreter compares against bare -1 and -2, some scene callbacks return those same literals, and others use a separate result enum. I want one named set of return codes used everywhere, so callbacks and interpreter cannot drift apart.

Today RenterixScript declares ADV_FUNC_RESULT with NONE = -1, meaning wait and rerun next frame, and END_FUNC = -2, meaning advance. Values of 0 or more are jump targets. The interpreter loop ignores that enum and tests func == -1, returning, and func == -2, breaking. ParentScene's callbacks return the enum values. GameMainScene's callbacks return raw -1 and -2, with comments such as 直ぐに処理終了. RENTERIX_SCRIPT_FUNCTION_RETURN, with ADV_FUNCTION_RETURN_STOP and ADV_FUNCTION_RETURN_CONTINUE, is now the name everything should use. I'm assuming it is declared elsewhere in RenterixScript. That needs a look, and so do its numeric values, because STOP must still equal -1 and CONTINUE -2, or jump handling breaks.

I'll remove ADV_FUNC_RESULT rather than keep two enums with the same meaning. The interpreter comparisons get cast to the new enum. Every callback in ParentScene and GameMainScene moves over, including the wait-style checks that return STOP while an animation runs. The language and app checks still return data[0] as a jump target, unchanged. A test should pin down three things: STOP makes the interpreter re-execute the same command next frame, CONTINUE advances, and non-negative values still jump. I also still need to search the project for any other raw -1 or -2 returns.